Discovery finds MAT288, MAT244, MTH610, FAN33 and FRKv5/FRKv6 units on the network and sets their application protocol. It never creates a device connection for any of them, because the constructor calls are commented out as left out of the build. So these units cannot be connected to or configured. They should be connected like the other supported models. An FRKv6 should be handled through the FRKv5 device and report itself as an FRKv6, with no identify error.

Right now the switch in discovery gets to the cases for MAT288, MAT244, MTH610, FAN33 and the shared FRKv6/FRKv5 case. Each one sets connectionData.AppProtocol to NETv2 or NETv21 and then breaks. The deviceConnection assignment in each is commented out, with a note that no part of this version holds the class. So whatever discovery does next with deviceConnection gets nothing for these models, and they are probably dropped or shown as unusable.

The device classes now exist. MAT288 and MAT244 derive from MAT2xx and build their TIProc processors. FRKv5 lists both FRKv5 and FRKv6 as accepted identities. The fix in this file is just to bring the constructor calls back: SeldeVo.MAT2xx.MAT288, SeldeVo.MAT2xx.MAT244, SeldeVo.MTH610.MTH610, SeldeVo.FAN33.FAN33 and SeldeVo.FAN33.FRKv5. The protocols already assigned stay as they are.

I keep one FRKv5 for both FRKv6 and FRKv5 rather than adding a separate FRKv6 class. The processor's allowed-model list is the natural place to accept both identities. The DeviceModel then comes from what the unit reports.

I still need to check that MTH610 and FAN33 exist in their namespaces as referenced. The MAT288 settings pages and the MAT244 list control have to be moved to the SeldeVo.MAT2xx types and their PRESET subcommand names.

A test should feed an FRKv6 ID reply to a fresh FRKv5. It should assert that HandleRxMsg accepts it, that DeviceModel becomes FRKv6, and that no ErrorResponse is raised.